Several branches of the specification-string logic compare ToolboxComponentType by casting to int and checking against the bare numbers 150 and 999. This makes it hard to see which component categories the key and washer rules apply to, and the checks silently break if the enum values are ever renumbered. Those checks should read in terms of the named component types, with no change in behaviour.

Most branches here already compare tf.ComponentType against named enum members such as ToolboxComponentType.Pin. A few still cast to int and test for 150 or 999: the combined Pin-or-150 check, the two key branches keyed on 150, and the washer branch that needs 999 plus "WASHER_TYPE" in PartNumberID. The nearby comments and the part-ID checks (square and Woodruff keys, DIN_KEY_Parrallel) point to 150 being keys, and 999 looks like the user-part category. I want to replace those casts with ToolboxComponentType.Keys and ToolboxComponentType.UserPart. I still need to confirm in the enum definition that Keys is exactly 150 and UserPart exactly 999. If either value is different, the branch no longer matches and specifications change without any error.

The order of the else-if chains, the PartNumberID checks and the spec strings all stay the same. Only the type test is written differently. The comment that says "Type 150" can stay for now, though it reads oddly beside the name. A regression test should feed one key part and one washer user part through each method and check that the specification strings match the ones produced before.